Building a 2D triangle from a 3D one breaks whenever the edges are not transformed: nothing gets collected, and indexing the first three curves fails. Untransformed triangles should work too, using their edges as they are. Separately, the computed triangle center lands in the wrong place. It should be the true centroid, because later placement relies on it.

In both spots where I build `cta` from `t3d`, the only branch that appends anything is the one that transforms each edge with `centerTransform`. When that guard is false, `cta` stays empty. The next line still reads `cta[0]`, `cta[1]` and `cta[2]` to construct the `Triangle2D`, so that path probably throws or produces garbage. The simplest fix is an else branch in each place that appends the curves from `t3d.GetEdges(app)` unchanged. That leaves the transform path alone and gives the triangle its original geometry. I am not folding this into an identity transform, because the existing structure already separates the two cases clearly. Both copies need the same edit.

The center calculation takes the midpoint of the side opposite `t0` via `GetMedianPoint` and then moves from `t0` toward it by a factor. The centroid sits two thirds of the way along a median from the vertex, not one third, so the factor must be 2.0/3. The name `two_ninth` stays, though it is unclear. A test should pin down that an untransformed triangle yields a `Triangle2D` with the original endpoints. It should also check that the center equals the vertex average for a known triangle.